The policy screen breaks when a scene is run without the LoadAdsApp object, for example when a menu scene is opened on its own or in tests. The remote controller and connection checker are then never found, and the first read of their settings throws. Without LoadAdsApp, the screen should still work: the privacy popup should stay up, and the privacy button should behave as it does when the game is offline. Missing remote services should not crash the menu.

In Start, RemoteControlPolicy takes RemoteCtrl and TestConnect from GameObject.Find("LoadAdsApp"). If that object is absent, both fields stay null. The next line reads RemoteCtrl.BtPrivacyShow, so it throws. Every frame, Update also calls TestConnect.InternetConnect() and reads TestConnect.Connected. I want a missing LoadAdsApp to mean "no remote settings, no connection" rather than an exception. I could return early from Start or disable the component, but then nothing would decide what the button and popup show. Instead I null-check RemoteCtrl at both settings checks in Start. With no controller, each check fails and falls through to the defaults: the privacy button is set active and the popup is not destroyed.

In Update, a null TestConnect counts as not connected, so the existing offline branch hides the button on the first frame. The block that re-shows the button reads RemoteCtrl, so it runs only when TestConnect is present and Connected and RemoteCtrl is non-null. That covers the odd case where one reference resolves and the other doesn't. I rewrite the comment in Start to describe this fallback. A test should create a bare RemoteControlPolicy with only BtPrivacy and PopUpPolicy_destroy assigned, run one frame, and assert that the button is inactive and the popup is still active.